The device scan has two faults. Its progress bar never fills, because the maximum is larger than the number of attempts the scan can make. And when a scan finds no device, the baud rate and slave ID found by an earlier scan can still be applied. A scan that finds nothing should leave nothing to apply, and the bar should reach full at the end of a complete scan.

The scan setup configures the wait window's progress bar and then starts a BackgroundWorker. The comment next to the maximum says the scan makes at most 7 rates × 3 parity indices × 247 addresses, which is 5187 attempts, and that loopCount drives the bar one attempt at a time. The maximum, though, is 5208, so a full scan stops short of full. Setting it to 5187 matches the comment. I'm keeping the bar on the raw attempt count rather than switching to a percentage, because the worker already reports that way.

The other problem is that tempBaudRate and tempSlaveID are fields that only get set when a scan gets a hit. A later scan with no hit leaves the old values in place. The completion code probably treats non-zero values as "found", but I still need to check that. To fix it, I'll set both to 0 before the worker starts. A test should run a scan that succeeds and then one that fails, and check that the failed scan applies nothing.